In the engine-export code, some local variables have terse or meaningless names: `writer2` for the writer that serializes one luminaire definition, and `li` for the index into the luminous intensity array. That makes the serialization harder to read and review. The locals should get descriptive names, with output unchanged.

In the luminaire export loop, each luminaire is written through a BinaryWriter over its own MemoryStream, and the result is stored in `filteredData` keyed by the uuid. That writer is called `writer2`, which says nothing about its job and invites confusion with the outer `writer`. I'm renaming it `definitionWriter`, since it only carries the output of `WriteLuminaireDefinition`. In the photometric writer, `li` is a running counter over `LuminousIntensityData` inside the theta/psi nested loop. I'm renaming it `intensityIndex` so the theta-major, psi-fastest ordering that the comment describes is easier to follow.

This is a pure rename. Nothing changes in the stream options (`Encoding.Default`, leave-open true), the loop bounds or the increment position. The byte output should be identical, so existing serialization tests covering luminaire definitions and intensity ordering should pass unchanged. The same cleanup is probably happening in neighbouring files for names like `rk`, `pvds` and `dir`.